The service-registration form for units (the one that also collects Hanoi-only fields) is hard to work on because its controls and backing field have meaningless names like MxKVRMe38q, RLsViHIOxM, qKdVb0Z4Nl or uYKVC8n797. Nobody can tell at a glance which box holds the tax code, the transacting person, the ID number, its issue date or issuing province, or which button reads the certificate. I want these members given descriptive names that say what they hold, with no change to what the form displays, validates or submits, so the code can be read and maintained safely.

The nested helper that loads the registration calls the gateway, either GetDangKyDichVuInfoHN or GetDangKyDichVuInfo depending on thongTin.DiaBanHN. It stores the result in the form's private field MxKVRMe38q and then runs FillControls. FillControls reads that field back and fills the controls. With a registration it sets the tax code into RLsViHIOxM and, for Hanoi, the issue date, transacting person, ID number and issuing province into WvuV8X0mWr, EriVoEusZS, cjLVyN4ZBL and qKdVb0Z4Nl. Without one it shows the unit's own tax code and binds the province list to qKdVb0Z4Nl, selecting the first entry. Then it enables M2YVQiDAPo and uYKVC8n797 only when there is no registration.

None of this is broken. The problem is that the names carry no meaning, so I have to trace each assignment back to the dangky_dichvu property to learn what a control is. I can read the roles straight off those assignments: masothue, NguoiGiaoDich, SoCMND, NgayCapCMND and TenTinhCapCMND. So I rename to _dangKyDichVu, txtMaSoThue, txtNguoiGiaoDich, txtSoCMND, dtNgayCapCMND and cboNoiCapCMND, using the txt/dt/cbo prefixes to match the editor types. The labels beside the extra fields become lblNguoiGiaoDich, lblSoCMND, lblNgayCapCMND and lblNoiCapCMND. I also rename uYKVC8n797 to btnDocChungThu, the button for reading the certificate. It sits near LoadCertificateInfo, but I should confirm what its click handler actually calls before I settle on the name.

I keep the scope to this group of fields, the backing field, that button, and the components container used in Dispose. Other obscure names such as bv9VVdA771, xIHVJUuU46, nfyVkfnwg3, M2YVQiDAPo, TmbVBojVqi and xgSVGH57sI stay as they are for now. Renaming everything in one go would make the change much harder to review, and this set is the part I can name with confidence. I also prefer a pure rename over restructuring FillControls, because that keeps behaviour provably identical.

Every reference has to move together or the build breaks. The designer file needs the declarations, instantiations, the Name strings and the section comments updated. The main form class needs the field declaration and the ValidateHighlight input mappings, which make the three Hanoi fields required. It also has to change the code that copies the Hanoi fields into dangky_dichvu and the assignment of _dangKyDichVu after a successful send. In the partial class, SetExtraFieldsVisible, SetExtraFieldsEnabled and the registration builder that reads masothue all need the new names. In Dispose, iRCVsMsPvF becomes components, the conventional designer container. I need to check that the designer's InitializeComponent uses the same member so that disposal still covers it.

One edge case is the designer's Name property. It changes from strings like "RLsViHIOxM" to "txtMaSoThue". If anything looks controls up by name, such as saved layouts, resources or a Controls.Find call, it would stop matching. I should search the project for those old string literals. Tab indices, locations and sizes stay the same, so the layout should not shift.

For tests, the behaviour to pin down is unchanged. Loading with an existing registration in the Hanoi area should fill all four extra fields and disable them along with the two buttons. Loading without one should show the unit's tax code, populate the province combo with its first entry selected, and set the issue date to yesterday. Submitting should still require the person, ID number and date, and should copy them into the registration. A clean build is the main guard that no reference was missed.